The parts reinforce screen's "use CP" button has no test that checks it actually works end to end. Reinforcing a part by CP should raise the part one level, charge the CP cost for that level from free CP, and take no gold. We want that covered so regressions show up.

The existing tests in UnitsTests drive a GameRun through the my page, log in, and then tap buttons on the views. The VParts reinforce view has a btnExecUseCp button, which is the CP path as opposed to the gold path. Nothing pins down what it does. I want one test that taps it on the Attack Core at level 1, waits, and shows the screen. Then it checks both the screen and the saved data. By the comment's reckoning the part's row has a cp rate of 100, meaning 10 cp a level, and no money is spent.

For the screen, I look only at output after the last "tapped" marker, so that labels from earlier screens can't satisfy the checks. There, txtLv should read "2" and txtGoldOwned should still read "50000". For the save, cp_free should be 140. Part uniq_id 501, id 5000001, should have lv 2. The save check uses the exact JSON layout with its newlines and indentation, which makes it brittle but unambiguous. I probably need no production changes.